The timestamp message classes read and write their identifier, sequence number and three timestamps through System.Net's IPAddress byte-order helpers, which only work on signed types. That forces casts between signed and unsigned values. It also ties pure byte handling to a networking type. Two sibling message types repeat the same pattern. The goal is for these fields to be parsed and serialized as unsigned, big-endian values directly, with the same wire layout as today and without the System.Net import. Values with the high bit set must round-trip unchanged.

Today the parse path reads each 16-bit field with reader.ReadInt16, swaps it with IPAddress.NetworkToHostOrder, and casts the result to ushort. The timestamps go through ReadInt32 and the same swap. Serialization mirrors this: identifier and sequenceNumber are cast to Int16, and the timestamps are passed straight to IPAddress.HostToNetworkOrder. That routing is fragile. HostToNetworkOrder only has signed overloads, so the result depends on which overload each field's type binds to. If a timestamp field is ever declared unsigned, it could silently pick the Int64 overload and write eight bytes. For identifiers above 0x7FFF and timestamps above the signed 32-bit maximum, correctness relies on casts wrapping the right way. The System.Net import is there only for these helpers.

I want one small helper that reads and writes UInt16 and UInt32 in network order straight from a BinaryReader or BinaryWriter. I'm calling it ByteOrder, and I'll add it if the project doesn't have it yet. Call sites then become one line per field, with no casts. I prefer this to keeping IPAddress with tidier casts, because it removes the signed detour entirely. I'm assembling bytes explicitly rather than checking BitConverter.IsLittleEndian, so the behaviour doesn't depend on the host's byte order. The sibling message class uses the identical pattern, so it gets the same treatment. Anything else in the project that still calls the IPAddress helpers needs a look. The trailing-cursor behaviour after the read block stays as it is.

Tests should check fixed byte sequences against the expected field values, including 0xFFFF identifiers and timestamps with the top bit set. They should also round-trip a message and confirm the serialized length and layout match the previous format exactly.